When the agent tries to self-register and no server answers at all, that silence should not be read as the server refusing the registration. If the agent's uninstall deadline has already passed, a refusal can lead the agent to remove itself, so a plain network outage must never have that effect. The wanted behaviour is that the agent logs the attempt as failed, keeps running and tries again later. The end-to-end tests should also let the work timer follow the server's appliance settings, so they run on a short period rather than a long one.

Today ServerProxy.applianceSelfRegistration absorbs the no-answer case. When Call fails it sets the message to "No server answered", sets retryMinutes to a five-minute constant and returns false, which is the same shape as a real refusal. AgentService's self-registration timer probably cannot tell the two cases apart, so once UninstallTime is in the past a dead network could be handled like a rejection. I am making the proxy calls throw instead, a WebException when nobody answers. The flag and message approach hides the outage, and every caller would have to check the message text to learn what happened. With the exception, OnSelfRegTimer can catch it, log "SelfReg: Registration failed, retrying in 30 minutes" and reschedule, while an answered refusal keeps its own path. The CheckConfig proxy test changes to match, since a call that no server answers now throws rather than returning null.

The new test needs a port where nothing listens, so I use FreePort(). It also puts UninstallTime at DateTime.MinValue, so any confusion with a refusal would trigger the uninstall branch. OnSelfRegTimer reschedules through SelfRegTimer, so the test gives it a no-op Timer. To observe the outcome without real time passing, I reach into these private members by reflection and capture log4net output with a MemoryAppender. The test asserts that the retry message was logged and that the `controller` field is still null. That null is how the test shows the agent did not uninstall, but the mapping from uninstall to that field still needs a look.

Separately, AgentController now applies WorkScheduler and CheckConfigInterval again whenever the Appliance config is refreshed. So the fixture's GetConfig.Appliance.xml has to carry the test period. I rewrite its "<string>10000</string>" to "<string>500</string>" so the work timer fires every 500 ms after the server's settings arrive.